Client save data does not reliably survive a restart. Values the current serializer cannot handle, dates in particular, are dropped or come back wrong. Skills, avatars and buddies should reload exactly as saved. Dates should keep full precision and their kind, and large numeric IDs must stay intact. Otherwise players lose progress between sessions.

Right now SaveData writes the type's full name, a newline, and then JsonUtility.ToJson of the object to a ".sav" file under persistentDataPath. LoadData splits on the first newline, resolves the type and calls JsonUtility.FromJson, and returns null if that fails. JsonUtility only serializes what Unity's serializer understands. It probably skips things like DateTime outright, so the data does not round-trip. I want to keep the file layout, header line plus JSON, and swap only the JSON engine to LitJson's JsonMapper, using ToJson and ToObject with the runtime type.

LitJson's default date handling is not precise enough for me. I register an exporter that writes the round-trip "o" format with the invariant culture, and an importer that parses with DateTimeStyles.RoundtripKind, so ticks and Kind both survive. I put this in a static constructor so it runs before any save or load. Files already written with JsonUtility are still plain JSON and will probably load, but that needs a look. The test should use a fresh temporary persistentDataPath. It should check that a new manager starts empty, then save a skill ID and an avatar ID of 1L << 40, which is beyond int range. A second manager should read both back, and buddies should stay empty.